The generated EBX type classes carry attribute arguments full of redundant casts such as (ushort), (byte), (int) and unchecked((int)...) on plain literal values. This makes the metadata hard to read and review, and it is applied unevenly from file to file. The metadata attributes should use bare literals while every value, hash, index and offset stays exactly what it is now.

In SetCrowdSMPrincipals, the EbxClassMeta, HashAttribute, Hash and EbxFieldMeta arguments all wrap literals in explicit casts: (ushort)49, (byte)8, (int)-850370333, (ushort)16418, and so on. Those casts carry no meaning because each literal is a constant that fits the parameter type. The compiler converts constant int expressions implicitly to ushort or byte when they are in range, and negative int literals already are int. Dropping the casts therefore leaves the emitted attribute data identical. The other generated classes carry the same noise, in forms like (uint)32, unchecked((int)...) and (int)1 in FieldIndex, so I am cleaning them all consistently rather than only this one.

I keep the 32u and 40u suffixes, since they are literals and not casts, and I leave the (Type)null and (bool)false forms alone where they already appear. The doc comment on GameType warns that index and offset do not follow declaration order, so I change no numbers, only their spelling. The one thing to watch is a constant that overflows the target type, such as a hash above ushort range passed to a ushort parameter, which would then fail to compile. The build itself catches that. A useful test reads the attributes back by reflection and checks the hashes, offsets and indices against known values.